The severity-decrease log decorator ignores its own on/off switch. Whether a message gets lowered (Info to DEBUG; Warn, Error or Fatal to the configured target) depends on the wrapped log's general Enabled flag, not on DecreaseEnabled. So turning DecreaseEnabled off does not stop the lowering, and turning it on does nothing while the log itself is enabled. Lowering should happen only while DecreaseEnabled is on, and messages should keep their original level otherwise. This matters because callers use that switch to choose between full severity and softened output.

Each override in the decorator (Info, Warn, Error and Fatal, with and without an exception) checks its per-level flag, such as DecreaseInfo, and then `Enabled`. The comment on Info says plainly that this is the wrapped log's own switch and not DecreaseEnabled. That is the cause. The decorator has a dedicated DecreaseEnabled property, but no override reads it, so lowering is tied to whether logging is on at all. With a normally enabled log, setting the per-level flag is enough to lower messages whatever DecreaseEnabled says.

The fix is to replace `Enabled` with `DecreaseEnabled` in all eight conditions and rewrite the Info comment to match. I could instead check both switches, but that seems redundant. When the log is disabled, the call goes to base.Debug or base.Warn, and those probably already honour Enabled. I should confirm that in the base class rather than assume it. The rest of each method stays as it is. Info lowers only when DecreaseTarget is DEBUG. Warn, Error and Fatal switch on DecreaseTarget, and any target at or above the message's own level falls to the default and keeps the original level.

There are edge cases to keep in mind. I don't know DecreaseEnabled's default, so I need to check it. If it defaults to false, existing configurations that set only DecreaseError and similar flags will stop lowering, and any caller that relies on the old behaviour needs a look. The overloads that take an exception must change together with the plain ones so the two stay consistent.

A test should wrap a recording inner log that stores each line as "LEVEL message" and configure DecreaseError with target WARN. It should check that Error is written at ERROR while DecreaseEnabled is off, and at WARN once it is on. It should also cover a target at or above the message's level, which must leave the level unchanged, and Info with a non-DEBUG target, which must also stay unchanged.